The loadout menus in the UI namespace are hard to read because local variables carry vague or misleading names. In the tactical grenade screen, the colour applied to each grenade name is called `boxcolor` even though no box is drawn, and the measured size of the selected name is called `size1`. The sibling screens have the same problem. The names should say what each value is for, and matching values should share a name across the screens so the menus read alike. There is also a needless `this.` qualifier on a method call. On-screen behaviour and layout must not change at all.

In the tactical grenade screen, the draw loop declares `boxcolor` before walking `grenades`. If the grenade is the equipped `TacticalGrenade`, it gets an orange shade. Otherwise, an unlocked grenade gets a turquoise shade, and a locked one gets a gray shade plus the padlock sprite. The brighter shade marks `selectedIndex`. The variable's only use is as the fill colour passed to `DrawingTools.DrawOutlinedText` for the grenade name, so "box" describes nothing that is drawn. Further down, `size1` holds the measured size of the selected grenade's name, and its only use is to advance `pos.Y` before the description is drawn. The numeric suffix hints at a second measurement that never comes. In the input handler, `this.PopMe()` carries a qualifier the rest of the class does without.

I am renaming rather than restructuring. The nested if/else without braces in the colour selection is a bit awkward, and a helper that returns the row colour could be shared with the gun and lethal grenade screens. That would change control flow, though, and the lock sprite is drawn at a different scale and offset in the gun screen, so pulling them together is a separate job. This pass is purely cosmetic. `boxcolor` becomes `drawColor`, which is the same name I am giving the `items` variable in the sibling gun and lethal grenade screens, so all three loops read alike. `size1` becomes `nameSize`, because here it only ever measures the grenade name. In the menu screen where one size value is reused for two different strings, the generic `textSize` fits better. `this.PopMe()` becomes plain `PopMe()`.

The edge cases to check are the usual ones for a rename. Each new name must not shadow or clash with a field or another local in the same scope. I also need to catch every use, including the assignment inside the locked branch, where the lock sprite is also drawn. Sibling files get the same treatment: renaming `items` in their loops, and dropping a `Microsoft.Xna.Framework.Xact` using directive that is probably unused, which the build will confirm. Anything else should wait for a separate change.

There is no behaviour to test, so the key check is that the project compiles cleanly. Beyond that, a screenshot comparison or a manual pass through the tactical grenade menu should match the current output. That means equipped, unlocked, locked and selected rows keep their colours, the padlock stays at the same offset, and the description still starts 8 pixels below the selected name.